When the player dismisses a dialog with Submit and later walks back into the trigger, the dialog does not come back, so the next line of the conversation is never shown. Re-entering the trigger should reopen the window with the next speaker's avatar and name, and start typing that entry's text.

In DialogTrigger, the Submit branch runs when `open` is true and `index` has reached the length of `dialogText[curDia]`. It hides DialogWindow, sets `index` back to 0 and clears `curStr`, but it never sets `open` back to false. The component still thinks the dialog is open, so entering the trigger again probably gets skipped by whatever check keeps a second open from happening. That is why the window stays hidden. I'll set `open = false` in that branch, next to the other resets, so closing actually ends the state. I'd rather do that than loosen the open-path check, which likely exists to stop a double open while the window is up. The advance to the next entry (`curDia`) should still be checked to make sure it happens on close or on re-entry.

The existing test already types a line and closes it. I'll extend it to move the Player out to (0,0) and back to (19,0), then assert that the window is active again. It should also check that the second Image shows `avatars[1]`, the second Text shows `names[1]`, and the body holds the first character of `dialogText[1]`. I'll rename the test to match.